Several battle UI and tool scripts use a local called `temp` for things that have a real role, such as a cooldown timer, hero data or an instantiated icon. This makes the code harder to read. Rename these locals to say what they hold, with no change in behavior.

In the battle control buttons' cooldown routine, `_coolTimeBG` is shown with a fill of 1. A new `fcSimpleTimer` called `temp` is then created, and on each pass the fill is set to 1 minus `temp.Get_Elapse()`. The loop exits once that value reaches 0 or below. The name `temp` hides the fact that this object is what drives the drain. I am renaming it to `timer`. The existing comment about the fill draining over one second regardless of the interval stays as it is. I am not altering that logic, because this is a naming pass only.

The same kind of rename applies to other files. In the game speed button the local becomes `timer`. In the character maker it becomes `heroData`. In the guild battle result it becomes `guildBattleInfo`. In the hero skill button `obj` becomes `prefab` and `temp` becomes `iconObject`. Every use in scope has to be updated, including the null checks and the `ChangeParent` call. A test only needs to confirm that the code compiles and that the cooldown fill still behaves as before.